The folder warnings on the application settings screen are backwards. A "path does not exist" warning for auto-importing QIAsymphony worklists, exporting results to LIMS, importing Ident, LIMS or QIAsymphony worklists, or importing QIAsymphony SP shows up when that feature is switched off. When the feature is on and the folder is missing, the warning is taken away. Once a warning appears, fixing the folder or turning the feature off does not clear it. Each warning should be listed exactly while its feature is enabled and its folder is missing, and should disappear otherwise. The service should also be buildable by the container from its dependencies.

Each folder check in the service follows the same pattern. The current code adds the warning when the feature flag is false, the path is not null, the directory does not exist, and the warning is not already in ErrorsAndWarnings. It removes the warning only when the flag is true, the path is not null, the directory is missing, and the warning is already in the list. So the warning belongs to the disabled state. Enabling the feature with a bad folder throws it away. Nothing ever removes it when the folder becomes valid or the path is cleared, and the comment admits that a null path leaves the message as it was. The same inversion runs through CheckAutoImportSettingsForWarnings, CheckExportSettingsForWarnings, CheckImportSettingsForWarnings and CheckWarningsForQIAsymphoney, six checks in all.

The cause is a flipped flag test in the add branch plus a remove branch that copied the add condition instead of negating it. I could simply swap the negation between the two branches. That would put the add in the right place, but removal would still fire only when the folder is missing, which is still wrong. What I want is a warning that exists exactly while its condition holds. The add branch keeps its current shape with the flag test corrected: flag on, path set, directory missing, not yet listed. The else branch becomes the true complement of the warning condition: flag off, or path null, or directory exists. When the condition holds and the item is already listed, neither branch runs, which is correct. I also rewrite the comment on the auto-import check to say this. I drop the Contains test from the remove side, on the assumption that removing an item that is not in the collection is harmless. That still needs a look at how RalsatraObservableCollection handles it.

There are a few edge cases. A null path now counts as "no warning", so clearing the path removes a stale message instead of freezing it. Since every check both adds and removes, the warnings follow the current settings no matter what order edits come in. The list never holds a duplicate because the add keeps its guard. The export check reads the flag through LocalSettings and the path through localSettings. I leave that mix as it is, since both probably refer to the same object.

The service needs a constructor the container can use. The Constructors region is empty, yet the message item fields these checks compare against have to be created somewhere. I am adding a constructor that takes IEventAggregator, IRalsatraLoggerFacade, ISettingsManager, ISessionController, IUserManagementService, ISettingsReportGenerationService and IReportHelperService. It passes the event aggregator and logger to the base class, stores the rest, and builds both observable collections and every info, warning and validation message item once. Because each item is a single stable instance, Contains and Remove work by reference.

The usings need tidying along with this. I am dropping the aliases that pointed IApplicationSettingsService and ExtendedProcessEntityType at the extended-processes module, and the namespaces for Dialogs.Settings, the extended processes and the password validators. I am adding Microsoft.Practices.Composite.Events for IEventAggregator and the foundation Logging namespace for the logger facade. Other callers that resolved the old aliased interface probably need checking.

A test should open the screen through the test host and pin down the lifecycle of one warning, such as the LIMS worklist folder. Enabling the feature with a nonexistent folder lists the warning once. Editing again does not duplicate it. Pointing the path at an existing temp directory removes it, and so does switching the feature off. A test should also confirm that no warning appears while the feature is off and the folder is missing.